This file imports several AutoCAD namespaces it never uses, and those imports may keep it from compiling in the build the layer manager extension is tested against. The extension should build and load cleanly so its layer palette behaviour can be exercised by tests.

The file imports Autodesk.AutoCAD.DatabaseServices.Filters, Autodesk.AutoCAD.BoundaryRepresentation and Autodesk.AutoCAD.Internal.Reactors. It also imports Runtime, DatabaseServices, ApplicationServices, Internal, Internal.Forms and EditorInput, plus the DBTransactionManager alias. As far as I can tell, nothing in the file uses a type from those three namespaces. They are probably leftovers. If the AutoCAD API the project compiles against lacks any of them, the whole assembly fails to build over code it never calls. I could declare empty namespaces so the directives resolve, but that only hides dead imports. Deleting them is the honest fix. The other imports and the alias stay as they are.

Before deleting, I still need to search the file for unqualified names that might quietly resolve through those namespaces, such as filter or reactor types. Any such name would fail once the directive is gone. The real check is that the assembly builds and loads. The layer manager tests open LAYER and check the tree toolbar buttons and context menu items, so they should pin that down.